In the property grid for this second-order state, the enabled-state rows appear after the acceleration rows. The auto reset and display format rows should instead come last, after the acceleration rows, so the ordering matches RateObject, where those rows follow its rate row.

Right now the method building the grid adds the initial acceleration duration row and then calls AddEnabledStateProperties(Items, DBReq), so the enabled-state rows sit at the bottom. The wanted order is different. The auto reset and display format rows should come after the acceleration rows, the same way RateObject places them after its rate row. Tweaking the comment alone does nothing, and hand-placing rows in this one method would drift from RateObject again. I'd rather call a shared SortGridItems(Items, DBReq) that puts those rows at the end, so both grids follow one rule.

The helper lives in another file and probably has to be written or adapted there. I still need to check that RateObject uses it or gets the same ordering, and that the enabled-state rows still show up somewhere. A test should build the item list and check two things: auto reset and display format are the final entries, and the acceleration rows, including the duration row, come before them.